When the combined path type is computed from the processing stages, the rotate stage's type is ignored. The post-transform type is counted twice instead. The rotate stage should count like every other stage, so that its type correctly shapes the combined result.

Right now the code encodes each stage's Type.Property with EncodeBinary and then ANDs the results into bitType. For the rotate stage, the EncodeBinary call on _rotatePath2DPM is made but its return value is thrown away. The AND expression lists postXformType a second time where the rotate stage should be. ANDing a value with itself changes nothing, so rotate simply never affects the outcome. This is almost certainly a copy-paste slip rather than intent. The fix is to keep the rotate result in its own local, rotateType, and put it in the AND in place of the duplicate postXformType. No other refactor is needed.

Per the comment, one-hot values ANDed together give either a single bit or 0, so DecodeBinary still never sees a mixed pattern. On Schooner or Slapshot frames the result follows VideoProc alone, so nothing changes there. A test should set rotate to a type that differs from the other stages on a non-Schooner, non-Slapshot frame and check that bitType comes out as 0.